Nothing covers what happens when the same SKU is scanned out repeatedly in the "scan stock out (returned/donated)" screen. Each scan should count as one unit: scans up to the item's stock are returned to the consignor, and any extra scan is flagged out of stock. On submit, the stocked units should leave inventory and be recorded as unsold. A regression test should pin this down.

The neighbouring tests already drive the ScanItemsReturnedDonated form through its menu handler with the existing helpers: Open, F, Enter, Rows, Click, and then check the database through ItemRow and Unsold. None of them scans one SKU more times than it has units, so the per-unit counting and the cap at stock are untested. I plan to add one fact. It creates an item with qty 2 for a fresh Account and Sku, then types the SKU into textBox_SKU and fires textBox_SKU_KeyDown three times.

The grid should then hold one "OUT-OF-STOCK" row and two "Return to Consignor" rows in the ItemGoesTo column. The flagged row comes first, probably because new scans go in at the top of dataGridView1. I assert the exact sequence so that a change in counting or in flagging shows up. After button_Submit_Click, the item row should be gone, because both units left. Unsold(sku) should hold exactly two rows, which shows the out-of-stock scan is not recorded. The form is wrapped in InvUi like the other UI tests. No production code changes.